The CDWizardList3 timer test builds its own throwaway install folder by hand: a temp DB directory, a copy of GridStyle.sql, a swapped Global.BRIVATIXPath, log writers and cleanup. The grid tests already do the same thing. Keeping two copies of this setup lets them drift apart. The timer test should reuse the grid tests' folder setup and teardown rather than carry its own.

Today ARowTickedAfterAllWereStoppedRestartsTheList3Timer does several things itself. It sets both swLog and swTraceLog to StreamWriter.Null and creates a GUID-named temp folder with a DB subfolder. It walks up from the base directory until it finds 008_BRIVATIX/DB, copies GridStyle.sql across, and points BRIVATIXPath at the new folder. Then it runs LoadPersonalSettingFromMDB so the start creates GridStyle.mdb, which the grid's style form reads. In the finally it restores the path, deletes the folder and sets both log writers to null. GridTests already has GridStyleFolder, an IDisposable with the same purpose: it records BRIVATIXPath and Global.swLog, makes a temp folder, and puts things back on Dispose.

My plan is to make GridStyleFolder internal so this test can create one and dispose it in the finally after list.Dispose. The test then only manages swTraceLog itself, because the helper takes care of swLog. One small difference: swLog is probably put back to the saved value instead of being forced to null, which is the better behaviour. I still need to check that the helper really copies GridStyle.sql and runs the settings load the old code did, because the timer behaviour depends on GridStyle.mdb existing. The test should still pin down that ticking a row after every row was stopped restarts timer1.